There is currently no way to ask the database for the highest series number already stored in M0Serien. Code that creates a new series needs that value to choose the next number. It should return 0 when the table holds no series yet, instead of failing.

clsDB already has small shared helpers that return the maximum of an ID column. The one for Def1BaZuordnung runs SELECT Max(IDBa) through an OleDbCommand on clsGlobal.cnnDbHieb and casts the ExecuteScalar result straight with CShort. For M0Serien I want the same kind of helper, but I cannot copy that direct cast. Max over an empty table returns DBNull, and casting that would throw. So I will keep the scalar as an Object, check it with IsDBNull, and return 0 in that case, otherwise CInt. Integer seems the right return type for IDSerie. I still need to check the column's actual type.

I will also open the connection when its State is Closed. Callers then don't have to make sure it is open first. I am not sure the existing helper does this, so that is worth a look.

A test should pin down two cases. On an empty M0Serien the function returns 0. With rows present it returns the largest IDSerie.

Separately, the assortment form changes its import from libHESchaft.clsHESchnittstellen to Holzernte.clsHESchnittstellen. That probably reflects the class now living in this project's namespace. I should check it still compiles.